A closed path made of a single curve that returns to its start point, such as a cubic from a point back to that same point followed by Z, currently collapses to one node, so the loop's shape is lost. Such loops should import as a closed subpath that keeps the curve, while straight segments that repeat a point still merge as before.

When a node is added and its point equals the previous node's point, it is folded into that node whenever the existing node has no in-handle. A curve's end node carries an in-handle, but the check only looks at the existing node's handle, not the incoming one. So a one-curve loop folds its end into the start node, leaving a single node. The close-time trim is also a risk: with two nodes where the last repeats the first, the condition `Nodes.Count >= 2` removes the last node and moves its in-handle to the first, again leaving one node. One node alone is not a usable subpath.

I don't want to drop merging entirely, because zero-length straight segments should still collapse. So I merge only when the incoming node has no in-handle, meaning a curve always adds its own node. I also trim on close only when there are more than two nodes, so a two-node loop survives. Longer closed curves that end on their start point should still be trimmed and keep their closing handle. Tests should cover a single cubic loop closed with Z producing two nodes with their handles intact, a zero-length line still merging, and a multi-node closed path still being trimmed.